In HasVisStructureGeometry, the via-type support check spells out the full namespace path to DrillTableBoardView.State. The rest of the code uses short names, and this long qualification makes the condition hard to read. The check should use the short name and behave exactly as it does now.

HasVisStructureGeometry returns true early when three things hold: mechLayerForViaType is set, the drill table board view state reports via-type support, and the via's structure type, read through IPCB_ViaStructureSupportHelper, is non-zero. The middle condition names the type as Melnotro.Designer.PcbDrawing.Contracts.DrillTableBoardView. That makes an already long condition harder to scan, and it differs from how other types, such as the PCB-prefixed ones, are referenced.

I plan to refer to it as DrillTableBoardView.State and leave the rest of the condition as it is. This only compiles if the Melnotro.Designer.PcbDrawing.Contracts namespace is imported in this file, or if the short name resolves there some other way. I still need to check that, and also that no other DrillTableBoardView type makes the short name ambiguous. The change is to naming only and should not alter behaviour. A successful build is the main check. Any existing test of via structure geometry for mechanical layers should still pass without changes.